The match manager in EltaTo.Core is harder to read than it needs to be, and nearby core classes have the same problem. Its event fields default to lambdas with meaningless parameter names. A fire-and-forget call to load comments is assigned to a variable called foo that is never used. A local holding the server's answer to a porra submission is called temp. I want this cleaned up to match the style being applied across the core managers. Behaviour must stay exactly the same: events still never need a null check, comments still load in the background without being awaited, and a null answer still keeps the previous MatchPronosticosAnswer.

Each public event in this class is initialised with a lambda of the form (param0, param1) => { }. This is so that raising it, for example MatchInfoDidSendPronostico(this, null), never needs a null check. The idiom works, but the parameter names carry no meaning. An anonymous method with no parameter list, delegate { }, says the same thing more plainly and fits any EventHandler signature. The team manager uses the same pattern for TeamInfoDidFinishDownloading, so I am changing them together to keep the core consistent.

In GetMatchInfoAsync, the comment load is started with Task.Factory.StartNew and stored in a local named foo that nothing ever reads. The comment above it says the load is deliberately not awaited. Dropping the assignment and keeping the bare call makes that intent clear without changing when or how GetMatchMessages runs. I could await it or keep a field for the task, but either would change the timing the comment describes, so I am leaving the fire-and-forget call as it is. Any exception inside the background task stays unobserved, both before and after this cleanup.

In SendPorra, the result of UserRequest.Instance.AddPorra goes into temp. I am renaming it to answer so the conditional reads naturally: a null answer keeps the existing MatchPronosticosAnswer, and anything else replaces it. The conditional itself stays untouched. The edge case worth noting is exactly that null branch, and it must not start clearing the previous value. The rest of SendPorra is unchanged. That includes updating DataManager.Instance.MatchInfo with PorraLocal and PorraVisitante and raising MatchInfoDidSendPronostico rather than MatchInfoDidSendPorra. Whether that event choice is intended probably deserves a separate look, but I am not touching it here.

The companion cleanups follow the same spirit. In LoginManager, IsSignedIn becomes simply Config != null. In the team manager, IsFav returns its count comparison directly. That file also loses an unused sorted copy in CurrentFavTeamList and an unused counter in RemoveFavFromClub. Since nothing should change observably, tests should pin down a few things. Raising each event with no subscribers does not throw. SendPorra with a null answer from AddPorra leaves MatchPronosticosAnswer as it was, and a non-null answer replaces it. GetMatchInfoAsync still completes without waiting for the messages to load.